The web service wrapper compares server result codes against a bare literal 0 to mean success in dozens of places: switch cases, if-checks, a UniRx Where filter, and the async Completed handlers. Elsewhere the same code already uses the ExceptionCode enum for specific failures, such as the ranking placement case. The success check should read the same way, through the named success value, so its meaning is obvious and it stays tied to the server's code table. Nothing about what each call does on success or failure should change.

In this web service class almost every server call ends by inspecting ResultCode. Success is written as the raw number 0 throughout: `case 0:` in the login, session, attendance, deck, and ranking switches, `result.ResultCode == 0` in a long run of bool-returning helpers, `args.Result.ResultCode == 0` inside the event-completed callbacks, and `.Where(a => a.ResultCode == 0)` in the deck deletion observable. At least one switch, the ranking one, already uses `(int)ExceptionCode.Failed_UserRank_InPlacement`, so the enum exists and is used here. Success and that failure are spelled two different ways, sometimes a few lines apart.

The cost is readability and drift. A reader has to know that 0 means success, and nothing ties that 0 to the enum the failure cases come from. I'll use `(int)ExceptionCode.Success` everywhere success is tested. This probably assumes the enum has a `Success` member whose value is 0. I still need to check that in the enum definition before relying on it, because if the value differs every branch silently flips. The cast is needed because ResultCode is an int, and the existing failure case already casts the same way. A `case` label with a cast enum constant is still a compile-time constant, so the switches stay valid.

I could have added an extension or helper like IsSuccess on the result types. But there are several result types (UserService.EventResult, SouGameService.EventResult, PlayService.EventResult, and the async args), and the switch statements need a constant label anyway. A cast in place keeps each site's shape and matches the failure-case style already present. I am keeping this pass narrow. The other literal codes stay as they are, including 10002, 2008, 1005, 1001 and 2007. Whether those get names is a separate question, and I don't want to guess at enum member names here.

There are a few edge cases to preserve exactly. The friend-battle lookup also checks `!result.ResultReference.Equals("0")`. That "0" is a reference payload, not a result code, so it must stay a string literal. The three mean-time handlers accept either success or 1001; only the success half changes and the `||` with 1001 remains. In `EnterUserBattleRecord` the condition tests `endResult`, not the `result` just assigned. I'm only renaming the constant there and not touching which variable is checked. The first `OpenBattleField` call passes 0 as a friend ID argument, which is not a result code, so it stays. Empty success branches, like the gem shard extraction or the AI quest check, keep their empty bodies.

No other code file needs to change for this, as long as `ExceptionCode.Success` already exists. I should still grep the class for any remaining `ResultCode == 0` or `case 0:` so the conversion is complete. There may be similar checks in other files, but that belongs to a later pass.

Behaviour should be identical, so a test should confirm that. A stubbed result with code 0 should still take the success path in representative methods. Examples are the session check setting IsConnect, the deck insert returning true, and the ranking switch filling MyRankingData. A non-zero code should still fall through to the failure or default handling. A compile check that `(int)ExceptionCode.Success == 0` would pin the assumption the whole change rests on.